When a task is released, its detail info and any stored end-of-task action stay behind in the manager's shared dictionaries. This is especially so when that action threw. Entries pile up over the process's lifetime. Releasing a task should clear everything kept for it.

Right now ReleaseTaskFromArrays removes the task's entry from _jobResults and the other per-task collections. It deliberately leaves _detailTaskInfo and _actionsForEndOfTasks alone, and its doc comment says so. The end-of-task runner only calls TryRemove on _actionsForEndOfTasks after the action returns. So an action that throws stays stored. If a task never reaches that point, its action and detail info are never removed at all. In a long-running service those dictionaries only grow.

The simplest fix is to remove both entries in ReleaseTaskFromArrays with TryRemove. That way release really is the single cleanup point. I prefer this to adding a removal in the catch branch, because that would only cover the throw case and not the unreached one. TryRemove does nothing when the key is missing, so the earlier removal on success is harmless.

I also need to update the two comments so they describe the new behaviour. I should still check whether any caller reads a task's detail info after releasing it. A test should release a task whose end action threw, and then confirm that neither dictionary still holds its GUID.